Across the C1.Phone helpers there are casts that do nothing, such as converting a value to a type it already has. They clutter the code and draw redundant-cast warnings. These should be cleaned up without changing behaviour so that real warnings stand out.

Three spots in this file cast to a type the expression probably already has. In RemoveFromParent, the result of VisualTreeHelper.GetParent is cast to DependencyObject. In the clip computation, the result of PlatformIndependent.C1GetRootVisual is cast to FrameworkElement. In the list-control branch, GetVisualChildren().FirstOrDefault() is cast to FrameworkElement. Each cast is probably redundant. There is one catch. If C1GetRootVisual or GetVisualChildren returns a broader type than I expect, dropping the "as" stops compiling, because root.ActualWidth and GetLogicalDescendents on borderDirect need FrameworkElement. So I need to check those return types before I remove the casts, rather than assume them. The same kind of cleanup applies in the other files: DependencyObject casts on owner, "as object", and numeric and UIElement casts.

Behaviour should not change. The null checks on parent and borderDirect stay where they are. root is still dereferenced without a check, same as now. A test needs only a clean build without redundant-cast warnings, plus the existing tests still passing.